The strengthen panel can throw when an equipment's star level is higher than the number of star sprites on screen. It can also throw when the selected equipment slot turns out to be empty. Both cases should fall back gracefully without errors: draw only the stars that fit, and show the other page when there is no item.

ShowStars first resets every sprite in starList to xing1. It then sets xing3 for indices 0 up to curStarLv. It relies on a documented precondition that curStarLv never exceeds starList.Count. If data ever breaks that precondition, starList[i] goes out of range. I'd rather bound the second loop by starList.Count too, so extra levels are simply not drawn. Clamping at each call site would be scattered. I'll update the summary comment to state the new behaviour. maxStarLv remains unused.

In the handler that looks up GetEquipDataByIndex(m_selectedIndex), the result goes straight into OnPage1. A null there, probably from an empty slot, would likely fail inside OnPage1. I'll add a null check that routes to OnPage2 and returns. Tests should cover curStarLv greater than, equal to, and zero relative to the list length, and a null equipment lookup landing on page 2.